Several behaviours of the card and team screens have no tests, so a regression in any of them would go unnoticed. The gaps: voice lines on the team top's art change; Back racing a party switch; taking a member out of a party that holds a support; icons on card details being rebuilt; the relationship diagram's lover chain; the power-up cut-in on a slow device; the item element filter; and the lover-reset screen's notes. I want each pinned down by a focused test in the existing card/team suite, driven the way a player would, without changing game code.

The suite already drives screens through Run with "Manager.Method args" steps and reads the resulting log of [show], [hide], [image], [sound] and [log] lines. It also seeds accounts through SetCard, Table(Account(), …), Server and Reload. Each new case fits that pattern. Where I can, I extend an existing test rather than add one. The art-change check goes at the end of the team top test: after TeamTopManager.OnClickFgChange, exactly one line of the output should start with "[sound] voice_". Asserting Single, not Contains, is the point, because a second voice stacking on the first is the failure I care about.

The Back/party-switch race cannot go through Run. Run probably lets frames pass between steps, and that would hide the race. So I call OnClickCurrentPartyChange(1) and OnClickBack() directly on Screen<TeamManager>() in the same frame, then host.Settle(). The assertion cuts the output at "[show] TeamTopManager" and requires "CardCharaImage: fg_player01" before that point. That pins the ordering, not just the fact that the art arrives eventually.

For packing around a support, I build party 1 with cards in slots 1–3, 5 and 6 and the filler 999999999 in slot 4. I start and clear quest 10001 so 10002 is open, then enter 10002's party screen through ミナト. I read the support id from cardId[3] instead of hard-coding it, since which helper gets picked is not this test's concern. Taking out the member in slot 5 should give 100101, 100201, 100301, support, 100501, 0. Slot 6 moves up into slot 5, and the support stays in slot 4.

On card details I count the children of iconObject.transform. With two cards of chara 102 the count is 2. It should stay 2 after clicking the other card's icon, and after opening and closing the reset-lover confirmation. Growth would mean icons are appended on each reopen. The reset button only appears for a chara with a lover, so I seed Lovers[102] = 103. For the diagram I seed ナギ→イワオ→ホムラ (107→108, 108→106) and open it from card 100701. The lover's target, 106, should sit at index 11 with the two-way arrow. Arrow_You_And_Other must not be hidden. Index 16 should log charaId 0, so ナギ is not listed among イワオ's admirers. I am matching exact log strings, so I need to check that the diagram code emits "i: …, charaId: …" in that form.

The slow-device cut-in uses Time.timeScale = 8 to make each frame long enough to jump past the windows where fades and the shrink stop. The test only asks that CardPowerUpResultManager still shows after OnClickUseItems. Whether the timeScale persists across tests and needs resetting in teardown still needs a look. For the filter I give one each of items 14 and 15, pick filter 2 and close it. The fire exp icon must appear and the water one must not. That relies on filter 2 meaning water, and it is worth confirming against the filter code.

The lover-reset notes are two states on ResetLoverManager.Open 100201. First, no lover: the note says no feeling is set from ミズキ. Then a lover with zero reset items: the "アイテム不足" note plus a hidden resetLoverGoButton. I copy the Japanese text exactly as the screen should print it.